The iterator step wrappers in Module1, such as IncrementMapTreeIterator, DecrementSetTreeIterator, IncrementListIterator and IncrementSequenceIterator, each call a helper with a short, opaque name like ick, icj, icm, ict or ijv. Reading them, you cannot tell which routine advances which container's iterator, or whether it moves forward or backward. That makes the code hard to review and easy to mis-wire. The helpers should have names that state the container and the direction, so each wrapper can be read and checked against its purpose at a glance. Behaviour must not change.

Every wrapper here does the same thing. It takes a pointer to a const_iterator, calls one helper that moves the iterator in place, and returns the same pointer so calls can be chained. The wrappers cover std.MapTree, std.SetTree, std.TreeBase, std.SetBase, std.cl, std.fq and std.SequenceBase. The trouble is entirely in the helper names: ick versus icj, icm versus icl, ijv versus iju. Nothing in them says which is increment and which is decrement. The only way to check the pairing is to open each helper. The same pattern appears in other parts of Module1, for example gtm, hsa/hrz, gge and gkq, so I am renaming those as well to keep the naming consistent.

I am renaming the helpers themselves, giving each one here a name made of the container and Inc or Dec. I am not just adding comments at the call sites, and I am not inlining the helper bodies into the wrappers. A comment can drift out of step with the code. Inlining would duplicate the stepping logic and risk subtle changes. Renaming keeps behaviour identical and makes the link between a call site and its definition readable in both places. The wrapper names and signatures stay as they are, so existing callers are unaffected.

The risk is mechanical. Each helper's definition, and every other call to it elsewhere in the project, has to be renamed together. I also have to be sure I am mapping each old name to the correct direction, which means reading each body before naming it, not guessing from alphabetical order. A new name might also collide with an existing member of the partial class Module1. The compiler should catch any missed reference or collision. A test would be worth adding: step each container's iterator forward and, where a decrement exists, backward, then assert the position and that the same pointer comes back.